StringSupport spells out the private-use characters for non-breaking space, hyphens, soft space, paragraph break and right align as bare '\uF0xx' literals. Nobody can tell what they mean, and they can quietly drift from the values FormattedString actually uses. Refer to them by their meaning so the code stays correct and readable.

In the punctuation-spacing routine, a space before ':', '?' or '!', or a space in a numeric context (the previous char is a digit), gets swapped for '\uF009'. The line-end check later in the file treats ' ', '-', '\uF006', '\uF007', '\uF008', '\uF004' and '\uF002' as ends where no extra handling is needed. These are FormattedString's control characters, written inline. I'll use the named constants: NON_BREAKING_SPACE_CHAR, HYPHEN_CHAR, SOFT_HYPHEN_CHAR, SOFT_SPACE_CHAR, PARAGRAPH_BREAK and RIGHT_ALIGN. That ties this code to one definition instead of copying values.

The constants are probably ints, so each use needs a (char) cast. That includes the switch case labels, which only compile if the constants are const. I still need to confirm each constant's value matches the literal it replaces, because the mapping is implied only by context. Behaviour should not change. A test should pin down that a space before '?' after a word, and before ':' or '!', becomes the non-breaking space. It should also check that lines ending in each listed control character skip the default branch.